The payroll receipt PDF code switches off cell borders in dozens of places by assigning a bare 0 to the Border property of cells and of each table's default cell. That works, but a reader has to know that 0 means "no border" in iTextSharp's bitmask, and it looks like a magic number next to the named constants used elsewhere, such as Element.ALIGN_RIGHT. Make every borderless-cell assignment say what it means by using the library's named constant. The generated PDF must look exactly the same, with no layout or border changes.

The receipt is built from many PdfPTable instances. There is the header table with the logo and the worker's labour data, the employer table, the signature/message table, a six-column table, and the two-column layout that nests a perceptions table (tabla3) and a deductions table (tabla4). In each one I turn borders off either through DefaultCell.Border = 0 or by setting Border = 0 on individual PdfPCell objects. Examples are celdaNeto, celdaAux, celdaAux2, celdaAux3, celdaMsg1, celdaMsg2, celda2, celda3, celda6, celdaIzq and celdaDer. The alignment settings right next to these already use named constants like Element.ALIGN_CENTER, so the literal 0 is the one part a reader has to decode.

In iTextSharp, Border is an int bitmask, and Rectangle.NO_BORDER is the named value for no sides. Its value is 0, so swapping the literal for the constant changes nothing at runtime. That is the whole point: every cell that is borderless today stays borderless. The empty spacer cell that pushes "Neto a recibir:" to the right, the rowspan-7 logo cell, and both of its branches (with and without a logo) all keep their current look.

I considered a small helper that builds a borderless cell, or a shared font/cell factory, since the code also repeats new Font(Font.FontFamily.HELVETICA, 8) constantly. That would touch far more lines and mix a refactor into what should be a pure readability fix, so I'm keeping this change to the constant only. The font repetition can be handled separately.

One thing to check is name resolution. This file already uses iTextSharp's Font, Element, Phrase and so on. If it also brings in System.Drawing, or anything else that defines a Rectangle type, then Rectangle.NO_BORDER could be ambiguous or resolve to the wrong type. I need to check the using directives and confirm the build compiles with iTextSharp.text.Rectangle. If there is a clash, I'll qualify it fully or add an alias instead of going back to 0.

I'm deliberately not touching the Border assignments I'm not meant to change, or other properties. celdaIzq.Right = -5f stays as it is with its comment, and so do the colspans and rowspans. I'll search the file for any remaining "Border = 0" so the convention ends up consistent. Cells that currently keep the default box border, such as the "Concepto" header cells, stay untouched because they never set Border.

For verification, a test should generate a receipt from a representative voucher, both with and without a logo and with and without deductions. It should then confirm that the output matches the current version, either byte-for-byte apart from metadata like timestamps and IDs, or by rendered comparison. A cheaper check is to assert that DefaultCell.Border on the built tables equals 0 and that the borderless cells report Border == 0. That confirms the constant really has the same value as before.